On the home page, only one of the two data sources reports server errors. The scheduler's data source has no error event, so a failed create, update or delete on it passes silently. The wanted outcome is that the scheduler and the grid both alert server errors through the shared error handler.

The grid's delete must also finish before the grid is read again, so the refresh reflects the server. A grid error should alert without cancelling the scheduler's next data binding.

Right now error_handler alerts each server message, then always cancels the scheduler's next dataBinding once. The only existing test assertion on the error handler is a loose check for "error":error_handler somewhere in the page. That would pass even if only one data source were wired. I'll add Events(e => e.Error("error_handler")) to the scheduler's data source. Once both sources share the handler, it has to check whether this is scheduler.dataSource before cancelling dataBinding. Otherwise a grid error would wrongly suppress the scheduler's next render. The drop logic calls sync() and then read() straight away, so the read probably races the pending delete. Chaining read() in always() makes the refresh wait for the delete, and it still refreshes when the delete fails.

The test should pin the handler to each data source. For that it should look for error_handler immediately followed by the aspnetmvc-ajax type and the read URL. One assertion uses /Home/Read for the scheduler and one uses /Home/Read_Grid for the grid. This relies on Kendo serializing error just before type and transport. That ordering is probably stable, but it should be checked against the actual page output.